Converting a Word document to XAML fails when the same picture, or two pictures with the same file name, appear more than once. The conversion throws instead of producing output. A repeated picture should simply reuse a single resource entry, so that documents with duplicate images convert cleanly.

When no directory is given, the image code builds a BitmapImage and calls resources.Add(sourcePath, image). The stream-based branch calls resources.Add(fileName, image). The existing comment already says Add throws ArgumentException when two images share a file name. So any document that places the same picture twice aborts the whole conversion. Both branches return "{DynamicResource " + key + "}", so every reference to that key resolves to whichever entry is stored. Replacing the entry through the indexer is therefore harmless for pictures that really are the same.

I could check ContainsKey and skip the second load. The indexer is simpler, though, and matches the intended rule that a later placement replaces the earlier one. One edge case stays: two different pictures with the same name would collapse into one resource. That is probably acceptable here, but I should note it. A test should convert a package that references one picture twice and check that it does not throw. It should also check that both references use the same DynamicResource key.